Member lookups and the member-creation transaction still build their SQL by pasting values into the text. A card number, name, card type or package item that contains an apostrophe or other special text either breaks the statement or has to be escaped by hand at every call site, and the screens escape inconsistently. I want the member list, refund list and balance-transfer list queries, and the inserts for a new member's package items, to carry their values as real query parameters. Typed text should then reach the database exactly as entered, and callers should stop escaping quotes themselves.

Today VipInfo.Add collects its statements in sqlList, appends whatever VipTcSub.AddSQL returns for the package items, and hands the list to DbHelperSQL.ExecuteOleDbTran. The list queries here, such as GetList(strWhere), the refund join and the V_ShowVipChangNew query, take a finished where-string and run it through DbHelperSQL.Query with nothing else. Any value therefore has to be baked into the text by the caller. The screen that searches by card type or keyword doubles single quotes in the keyword, but not in the card type, before concatenating, and AddSQL writes item values as literals through its own Text and Number helpers.

AddSQL is moving to ? placeholders, with a companion AddValues that returns one value array per statement: null for the member's own insert, which stays first, followed by one array per item. So Add must pass AddValues(modelsub) alongside sqlList. If it keeps calling the old one-argument ExecuteOleDbTran, the item inserts run with unbound placeholders. I need to confirm that the two-argument ExecuteOleDbTran exists in DbHelperSQL and treats a null entry as "no parameters". When modelsub is null, AddSQL is skipped, but AddValues still returns the single null entry. The counts then match the one statement, which is the case I most want a test for, together with several items where one field holds an apostrophe.

For the queries, I am adding overloads that take params object[] values after the where-string, rather than changing the existing signatures. Older callers that pass a single string, or two strings in GetListForReturn's case, still bind to the original non-params methods, so nothing else breaks while screens migrate. Each overload keeps the existing "where" prefix rule, based on whether the trimmed string is empty. It then passes the values straight to DbHelperSQL.Query, which probably binds them positionally to the ? marks. Their order must follow the order of the ? marks in the where-string, including the four repeated keyword values in the search screen, and the "%" wrapping for LIKE moves into the value itself. A trailing "order by" placed in the where-string, or GetListForReturn's separate strSort, is appended after the where clause as before.

Alongside this, the EmpInfo data class gains the same kind of overloads. VipTcSub.GetList takes values, and the consumption and list screens switch to ? conditions. Tests should check that a card number or name with a quote returns the matching member, and that an empty where-string still returns every row.